CodeFirstInitializer is declared in two places that do not agree: one is partial and one is not, the `_options` field exists twice, and there are two constructors needing different services. The project does not build. It needs one consistent way to construct the initializer, with the database client, options, host environment and fingerprint cache all supplied.

This part declares the class without `partial`. It holds `_db`, `_options`, `_environment` and `_fingerprint`, and its constructor takes an `ISqlSugarClient`. The other part is `partial`. It also declares `_options`, takes an `ISqlSugarClientFactory` and `DatabaseOptions`, and reads `ProviderType` from them. The missing modifier and the duplicate field both stop compilation. Even if those were fixed, two public constructors would leave the container free to use either one, and each leaves some readonly fields unset. So I mark this part `partial`, delete its constructor, and keep the fields here. The factory constructor in the other part takes the environment and fingerprint as well and drops its own `_options`. It gets `_db` from `dbFactory.CreateClient()`.

Because `_db` is created once per instance, the factory's client lifetime needs a look. The other part needs a `Microsoft.Extensions.Hosting` using. The provider type should come from `DbType`, which is the key the options test binds under `Database:DbType`. Registration probably has to provide `ICodeFirstFingerprint` and the factory. A test should resolve the initializer from a container that has both option sets registered.